When every episode has already been marked as seen, the program never finishes: it keeps trying to pick an unwatched episode and has to be killed. A second watched-episodes export also fails, because the earlier "_converted.csv" file is still in the folder. On Windows, the override browser path read from its file may carry a trailing newline, and the URL handed to the browser contains stray '^' characters. A failed database open is silently ignored, so the real error only shows up later, at the first query. I want all of these fixed so that repeated runs behave predictably.

Today the connection helper wraps conn.Open() in a catch that ignores the exception. The program then carries on with a dead connection, and the failure surfaces at the first query with a confusing message. I want the open error to reach the caller, so the catch now rethrows. RunSqlQuery and SaveIntoDatabase create commands and readers without ever disposing them. Wrapping them in using declarations releases each one when the method returns. That matters more now, because I am adding another query.

The hang comes from the do/while selection loop. It starts with no check that any episode with seen = 0 remains, so once everything is watched it can never finish. Before the loop, I run a COUNT of unseen episodes through RunSqlQuery, convert the result with Convert.ToInt32, and if it is zero I print "all episodes watched" and return. I put the guard after the CSV import so that a freshly imported export counts toward the check. The import ends with File.Move to filePath + "_converted.csv". That move throws if a converted file already exists, so I pass overwrite as true and a newer export replaces the old one.

On Windows, the URL has every '&' rewritten to '^&' before the override-browser branch runs. That branch hands the URL straight to ProcessStartInfo as an argument, so the carets probably end up in the address itself. I am removing the rewrite. The non-override Windows path still needs a look to confirm it does not depend on that escaping. I also Trim() the text read from OverrideBrowser so that a trailing newline no longer breaks the executable path. The test should do a full run, then write a second export with the converted file already present. It should assert that the export file is gone, that "all episodes watched" is printed, and that no browser is opened. The test runner also needs a timeout, so that any future hang fails the test instead of stalling it.